In the test harness, the snail prefab's Animator has no states, so its clips never run and the events they carry never fire. A stomped snail stays dead forever, and the snail never shoots its balls at the hen. The snail should behave as it does in the game: it revives when its way-out clip ends, and it fires balls from its shot clip. Tests should cover both.

Right now the snail prefab is a sprite with a bare Animator. The snail script, escargor_move, depends on animation events. "shoot" fires a ball, "change_direction" turns it toward the player, and "reset" at the end of the way-out clip brings it back after a stomp. With no states or clips, none of these events happen. The existing stomp test can see my_death go true, but it can never see the snail come back. A snail that shoots does nothing at all. I'll register states on the Animator: idle, the two looping shot clips with shoot at 0.6 and change_direction at 1.2, the non-looping death clip, and Escargot_out with reset at its end. The flames prefab gets the same kind of treatment in the same place, using a looping clip with reset and son events.

For tests, I'll extend the stomp test. After the stomp, my_death should be true. After about 6.5 seconds, the log should show Escargot_out playing, my_death should be false, and the kill_play BoxCollider2D should be enabled again, so the revived snail can hurt the player. A second test drops the hen near the snail in level 20 and swipes toward it. It waits for the escargor_shot sound, then asserts that at least one entry in the snail's ball array is_moving. Both tests should end with Engine.Errors empty.